In the personal-records page, if I scroll down to the bottom of a long reopened record and then click another project, the new project is drawn wrong. The two divider lines around the content area grow tall and cover the new project's header and content blocks. Switching projects should draw the new project correctly wherever the panel was scrolled.

The project-rebuild code empties pnlKong on every call and rebuilds it with a fresh y position. It does not reset the scroll of panel2 first. labZhanShi and labZhanShi1 are anchored top and bottom. When they are rebuilt while panel2 is scrolled, Mono probably computes their anchors against the scrolled display rectangle and stretches them. They then end up taller than a line and sit over the new project. The simplest fix is to set panel2.AutoScrollPosition back to (0, 0) before the rebuild starts. Other options are changing the labels' anchors or resizing them after layout. Those touch more of the layout, and the anchoring may be needed elsewhere.

The test belongs in the existing issue-21 test, because that test already opens a record long enough to scroll. After its wrap checks, it sets panel2's AutoScrollPosition to the full DisplayRectangle height and clicks Pro004. It then asserts that the taller of labZhanShi and labZhanShi1 is between 0 and 1 pixels high. That fixes both lines at no more than a line's thickness. I also extend the test's summary to mention issue 25.